The generated list and navigation calls for our data models (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an "exec" statement that puts the current session ID into the SQL text as a bare value. When the session ID is not a plain number, the statement is malformed and listing or paging through records fails. The session ID should reach the stored procedure as a proper string argument, while the existing fallback still applies when no session value is set. This needs to work the same way in every model that builds these calls, so that browsing records works for all sessions.

Each of these static builders concatenates the text "exec " with SysDataSP, then the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID, "0") and the session ID from Utils.GetSessionValue(Sessions.SessionID, "0"), both inserted raw. After those come the search term through Utils.valNull and the paging or navigation arguments. In this class the navigation variants pass ",null,null," followed by a mode number (2 to 5) and the row id. The user entry ID is numeric, so inserting it bare works. The session ID is the issue: if it holds something like a GUID or any non-numeric token, SQL Server sees an unquoted identifier or broken syntax, and the whole exec fails.

The fix is to quote the session argument at the point where it is built. I will wrap the GetSessionValue result in Utils.SingleQuotesExceptNull, which, going by its name, puts single quotes around the value unless it is null and in that case leaves a bare null. I prefer this to quoting inline with "'" + ... + "'", because that approach would turn a real null into an empty string ''. A shared helper also keeps the behaviour the same across all the models. I will not change the procedures to take a numeric session ID, because the value held in the session is what it is, and the text is the only thing that can be fixed here. I will also leave the user entry ID and the other arguments alone, because their formatting works today.

Edge cases need some thought. The fallback "0" in this class (with "1" or "-1" in the other models) will now arrive as '0'. That only works if the procedure's session parameter is a character type or converts implicitly, so I will check the procedure signatures. If a session value could contain a single quote, I also need to confirm whether SingleQuotesExceptNull doubles it. If it does not, the statement could still break on such input. I should look at how Utils.valNull treats the search term for comparison.

The same pattern appears in many model classes. Some use concatenation and some use interpolated strings, and they pass different leading arguments such as N'ALL', 132 or -113, or 'SDR'. Every one of them needs the same wrapping in ALL and in all four Row* methods, or navigation will still fail on some screens. I will search the models for every use of GetSessionValue(Sessions.SessionID so that none is missed, including any that build a RowFirst or similar outside the block I am editing.

A test should call ALL and each Row* method with a known non-numeric session ID and assert that the generated text contains it inside single quotes at the session position. A second case, with no session value set, should show the quoted fallback. If the session getter can return null, a third case should show a bare null. The tests should also assert that the user entry ID is still unquoted and that the paging and mode arguments keep their order.